The project-wide custom cell styles cannot be managed from the main window. There is no ribbon entry for them, and styles are not kept with the project. Users need a "自定义样式" button that opens the style editor, where they can add styles, edit their font and colour properties, accept or revert the edits, and cancel. Only accepted styles should survive a save and reopen.

Today CellStyleProperty exposes FontBold, FontUnderLine, FontStrikeout, ForeColor, BackColor and Name as WriteOnly properties. A PropertyGrid can therefore never show current values, and nothing can read an edited style back. I'm making them readable and backing the editor with a project system table named "UserStyles". The table holds a row per style, storing colours as ARGB integers with 0 meaning unset. The editor binds a DataView sorted by Name and writes grid edits back to the current row. btnAdd picks a free "样式N" name, and btnRestore rejects every change since the last accept. The ribbon also needs a "自定义样式" button that shows the dialog. I keep the data in the system table and not in a separate file, so it probably rides along with the project's normal save. The accept and cancel paths still need a check that they commit or reject changes on the table as intended.

The test should pin down the full round trip. It adds a style, sets FontBold and a red BackColor, and accepts. It then adds a second style and restores, expecting one item with FontBold still true. Next it adds another style and cancels. After closing and reopening the project, exactly one row should remain: "样式1", bold, with Color.Red's ARGB value. That covers restore rolling back only unaccepted rows, cancel discarding pending work, and persistence through reopen.